The members of the `BISoftware` enum are being renamed to a single all-caps naming style: `TABLEAU`, `COGNOS`, `BUSINESS_OBJECTS`, `BI_PUBLISHER`, `MICROSTRATEGY` and `OBIEE`. Code that still uses the old mixed-case names, such as `BISoftware.Tableau` or `BISoftware.BusinessObjects`, no longer builds.

The BI security test plan view model is one of the places that still uses the old names. It needs to compile against the new names and keep its current behaviour:
- New Tableau and Cognos plans are still limited to one parallel account.
- Each BI product still has its session check and account loading sent to the service that belongs to it.

This view model branches on `Test_Plan.BIModel.BI_Type.softwareType`, `Settings.BIModel.BI_Type.softwareType` or `BIModel.BI_Type.softwareType` in three places:
- When a plan is set up, it fixes `Settings.ParallelAccounts` to 1 for new Tableau or Cognos plans and leaves existing plans alone.
- When it checks the connection, an if/else chain picks which service's `CheckBISession` to await: `SAPBOServiceContext`, `CognosServiceContext`, `TableauServiceContext` (called with an extra `false` argument), `BIPublisherServiceContext` or `MicroStrategyServiceContext`.
- When it loads accounts, a similar chain picks which `LoadAccountsData` to call.

All three compare against the mixed-case enum members. Now that those members are named in upper case, every one of these comparisons has to move to the new names.

I'm doing a plain one-for-one rename at each comparison:
- `Tableau` to `TABLEAU`
- `Cognos` to `COGNOS`
- `BusinessObjects` to `BUSINESS_OBJECTS`
- `BIPublisher` to `BI_PUBLISHER`
- `MicroStrategy` to `MICROSTRATEGY`

I'm not switching to string comparisons, adding alias constants that keep the old names, or folding the chains into a lookup table. Any of those would widen the change and risk altering which service handles which product. The order of the chains, the arguments passed (including Tableau's `false`), and the `IsNew` guard around `ParallelAccounts` all stay exactly as they are.

Each old name has to land on its true counterpart, and I must not map two products to the same member. If that happened, a later `else if` would become unreachable and one product would silently fall into another's handler or into none. Both chains here start with a branch that calls `BIServiceContext`. That is probably the OBIEE case, and if it names the enum it also needs the `OBIEE` spelling; I need to look at that condition too. The account-loading chain has no BI Publisher or MicroStrategy branch in the part I'm editing, and I'm not adding one.

Two things outside this file still need a look:
- Whether `BISoftware` values are persisted by name anywhere, for example in serialized test plans or settings. If they are, renaming the members could stop saved plans from loading, and the mapping may need attention.
- Whether other members, such as SAPBW, were renamed. Any references to those need their own check so they don't get collapsed into an existing product.

The report runner, the tree model and the import view model use the same enum and need the same treatment.

Tests should pin down:
- For each software type, the connection check and account loading reach the matching service context.
- A new Tableau or Cognos plan ends up with `ParallelAccounts` of 1.
- An existing Tableau or Cognos plan keeps its stored value.
- A new plan for another product is unaffected.